The Step Functions property proxies type their `Heartbeat` and `Timeout` as `Amazon.CDK.Lib.Duration`. Other bindings expect the core `Amazon.CDK.Duration`. Users therefore cannot pass or receive the standard Duration without mismatches. These properties should use the core Duration type consistently across the library.

In this file, `Heartbeat` and `Timeout` are declared as `Amazon.CDK.Lib.Duration`, and their getters call `GetInstanceProperty<Amazon.CDK.Lib.Duration>()`. The `JsiiProperty` attribute says the jsii type is `bellatia-cdk-lib.Duration`, and the .NET side should map that to `Amazon.CDK.Duration`. The same wrong type appears in the other Step Functions, Tasks, Batch, CodeBuild, Lambda and auto-scaling proxies. All of them have to move together, or the interfaces and their proxies stop lining up.

I'll change only the CLR type in the declaration and in the generic argument. The jsii metadata strings stay as they are, because they already name the right fqn. I could keep a `Lib` alias instead, but that would leave two names for one type.

In this file the getters have no null-forgiving operator or nullable annotation, so an unset optional property can still come back as null. I'll leave that behaviour alone.

A test should set Heartbeat and Timeout through jsii and check that reading them back gives an `Amazon.CDK.Duration` holding the same value. It should also check that unset values still come back as null.